Several UI test classes each build and load the main ASKFORM on their own, with a database reset, a login and an ASKFORM_Load call, and the copies have started to differ. I want one shared way to open the main form on a fresh sample, so every test starts from the same state.

Today MonthListTests has a private Main(user) that logs in through WSTelreto().LoginUser(user, user)[0], builds an ASKFORM and calls ASKFORM_Load. Its callers call Db.Fresh() first. Another test class does the same thing inline, but it takes the user from App.User() instead of a login call. I plan to move this into App.Main, with one overload that takes a user name and one that takes none. I want App.Main to do the reset itself, so the Db.Fresh() calls in callers can go. A helper local to this class would keep the duplication, so I am not doing that.

There are two edge cases. First, in Open the reset used to run before the "C:" directory was deleted, and it will now run after. That order only matters if the reset touches that directory, which still needs a look. Second, the test that passed "farmacia" will use the default, so the parameterless overload has to log in as that same user. A test should confirm that the default form gets the same m_user, m_farma and m_idfarma as before.